Saving and loading PartEvent records is unreliable around the Timestamp column. When a row has NULL in Timestamp, loading it throws instead of producing an event with an undefined time. When a timestamp is written back, it is formatted with the machine's current culture, so on some locales the generated INSERT and UPDATE SQL contains a date the database misreads or rejects. An update built with a bare filter clause (no leading WHERE) produces broken SQL. A failed insert can also crash the save with a null reference. All of this should just work.

Right now the two constructors that build a PartEvent from a DataRow read Timestamp with Field<DateTime>. If the column holds DBNull, that cast throws, even though the class already has a convention for "no time": Constants.UNDEFINEDTIME. One of the update paths already checks for it and writes Timestamp = NULL. So the read side is out of step with the write side. I'll read the column as a nullable DateTime and fall back to UNDEFINEDTIME. That way a NULL in the database survives a load/update cycle as NULL instead of failing on load. The _Timestamp_ORIG copy stays as it is, so it picks up the same fallback value.

The bigger problem is formatting. The insert builder and both update builders drop _Timestamp straight into an interpolated string, which calls DateTime.ToString() with the current culture. On a machine with a day-first locale or non-ASCII separators, the SQL literal is ambiguous or unparsable. It also loses milliseconds. I'll format with "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture, which the server should read the same way whatever its language settings. I'm choosing this over switching to parameterized commands because the whole class builds SQL by concatenation. Parameterizing only this field would mean reworking the insert/update plumbing, which is beyond this fix. The insert path still writes UNDEFINEDTIME as a literal when the field is dirty, rather than NULL. I'm not changing that here, but it probably needs a look.

In the update method that takes a where argument, the code appends a space and then the caller's string. Callers that pass just a condition end up with "SET ... x = 1" and no WHERE. I'll add " WHERE " unless the string is empty or whitespace, or already starts with WHERE, comparing case-insensitively after trimming leading whitespace. Existing callers that include the keyword keep working. An empty where still produces an unfiltered update, which is the current behaviour, and I'm leaving it alone.

Finally, in the save path, Insert can evidently return null on failure. Calling IdentityValid() on that null throws. A null check before it keeps the save from crashing, and the id simply isn't assigned. Tests should cover several things. Loading a row with a NULL Timestamp should give UNDEFINEDTIME. Generated SQL under a non-English culture should contain the ISO literal with milliseconds. A where argument with and without the keyword should each produce exactly one WHERE. A null insert result should not throw.